At contact angle 0, the free-surface contact-line model mishandles a liquid that climbs the box corners up to the lid. Vertices already at the lid are treated as if still below it. The split lines at the lid fail to merge at the middles of the top edges. The run should end with the liquid on its target, and a test should exercise this case.

The test in DisplayJobsTests currently sets tbContactAngle to 50, creates the free-surface contact line, and does a Convergence Run. At that angle the liquid stays on its target and never reaches the lid, so the lid paths are never exercised. At angle 0 the liquid wets the corners all the way up, so I am switching the test to "0". The test keeps its checks that vb_cl reports "0.4 0.4 0.1" and that the output has no ERROR. I am also updating the comment to describe the climb, the split at the lid, and the merge at the top-edge middles.

The generated script has two problems in this case. First, the upper-third test is vv.z > 2/3*h_prism with no upper bound, so vertices at h_prism can be pushed onto top_limit. I am adding vv.z < h_prism to exclude them. Second, a split vertex held at its side's midpoint limit sits on that limit only every other iteration. A single interf_merge_screen call can therefore miss it. Running the screen, taking one g step, and screening again catches it without restructuring the merge logic. The test should still end on target at angle 0 with no errors.